When the user closes the workbook that is active, the SoltaRo ribbon does not follow Excel to the workbook it activates next. The journal drop-down and related controls keep reflecting the closed workbook. Picking a journal entry and pressing "Go to selected" then fails or raises a message instead of jumping to the entry's cell. After a workbook closes, the ribbon should show the entries of whichever workbook and sheet Excel makes active, so navigation works without the user having to click around first. A regression test should cover this.

Today the add-in refreshes its ribbon state through `CwRefreshEntryStatusesForActiveSheet`, which probably runs on sheet and workbook activation events. When the active workbook closes, Excel activates another workbook. My guess is that the add-in either gets no activation event it handles, or it refreshes while the closing workbook still counts as active. Either way the cached entry list stays tied to the closed book. "Go to selected" then tries to use a sheet that no longer exists, or finds no entries, and complains through a message box. I still need to check which events the module subscribes to and what order the test fake raises them in.

The fix belongs in the add-in module's close and deactivate handling. When a workbook closes, the ribbon should be rebuilt against the workbook Excel makes active next, not against the one being closed. I would rather re-read the active sheet after the close has taken effect than try to guess the successor inside the before-close handler. Excel can still cancel that close, and the successor isn't known yet. Other files need adjusting for this, probably the module itself and perhaps the fake Excel application so that closing raises the right activation.

For the test I want the realistic sequence. Book1 holds a journal sheet with one entry, and the add-in is logged on and refreshed. A second workbook is added, a sheet in it is activated, and that workbook is then closed. After this, selecting the second drop-down item and clicking `SoltaRo.Journals.Btn.GoToSelected` must raise no message boxes. The selection must land on `[Book1.xlsx]Journal!$C$1`. That proves the ribbon turned back to Book1 and its entries are live.

Logging on and refreshing are now needed by two tests: this new one and the existing Edit Entry reference-picker test. So I'll pull the reflection that sets `CachedSoltaRoSession`, plus the refresh call, into a small private helper, and use it in both places rather than copying the reflection line.